The web handler throws a null-reference error when it runs without session state, even though a comment already says the session may be absent. When an upstream request fails with a web error, the failed response is left open. Both should be handled cleanly: no crash when there is no session, and the failed response released.

When building the authentication token, the handler reads context.Session["sessionId"] whenever context is non-null. The comment there admits that Session can be null when the handler runs without session state, yet only context is checked, so the indexer throws. I'm adding a Session null check to the same condition so it falls back to string.Empty and still adds an empty "sessionid" parameter. I'm keeping the existing ternary form rather than reworking it.

In the catch block, a WebException can carry a Response that nobody closes. That probably holds the connection until it is collected. Before logging through ErrorViewerWriter and setting status 500, I close webException.Response if it is present. I'm not reading the body, only releasing it. Tests should cover a null Session with the token getting an empty sessionid, and a WebException with a response where the response gets closed and status 500 is still returned.